In the array helpers of ToolsX, AddToIntArray, AddToObjArray and AddToStringArray each carry their own identical copy of the grow-by-one-and-append logic. Any fix or tweak has to be made three times, and the copies can drift apart. The three helpers should share one implementation while keeping their public names, signatures and behavior for existing callers.

Right now each of the three public helpers calls Array.Resize to make the array one element longer, treating a null input as length zero, then writes the value into the last slot and returns the array. The bodies differ only in element type. I want a single private generic method holding that logic, with each public helper becoming a one-line call to it. The typed wrappers stay because callers, and maybe other files, use those names, and keeping them means no call sites change. I am not making the generic method public, since that would widen the API for no need.

The edge case to keep is the null input. Array.Resize creates a fresh array from null, so a null history still becomes a one-element array; the existing comment stays with the shared method. A test should cover null, empty and non-empty inputs for each wrapper and check the returned length and last element.